The meta-game test fixture, and the tutorial-and-run tests beside it, are full of codes like J21, J25, J27 and J35. They appear in the class summary, the region names, the comments above tests and the test method names themselves. Nothing inside the tests explains these codes, so a reader gets no help from them, and they make test names in the runner longer and harder to scan. Please remove these labels so that the summaries, regions, comments and test names describe only the behaviour under test. The tests themselves should keep doing exactly what they do now.

MetaTests carries its own reference codes in four places. The class summary lists them as J25 missions, J21 characters, J22 sprites, J27 prize boxes, J31 purchases and J35 achievements. The region names repeat them. Every comment above a test opens with a code, such as "J25:" or "J21 / J31:". Every test method name has a code prefix, for example J25_AMissionMetInTheRunAwardsItsRewardToTheInbox_AndItsChainMovesOn. The codes add no meaning that the prose doesn't already give, and in the test runner they push the descriptive part of each name further right.

The fix is purely textual. In the summary I keep the list of areas and drop the codes, so it reads as missions, characters, sprites, prize boxes, purchases and achievements. The regions become Missions, Characters and purchases, Sprites, Prize boxes and Achievements. Each comment loses its leading code and capitalises the first word of what follows, so it still reads as a sentence. Each method name loses its "Jnn_" prefix and keeps the rest unchanged.

I could have kept the codes in the regions as a loose index and removed them only from method names. That would leave the same unexplained labels in place. A half-cleanup like that invites new tests to copy the pattern. Removing them everywhere is simpler and consistent.

Renaming test methods has one practical edge. Anything that selects tests by their full name would stop matching, such as a filter, a run configuration or a recorded list of failures. I need to search the project for the old J-prefixed names, for example J21_BuyingACharacter, to check nothing refers to them. After stripping the prefix, the names within the class must stay unique. They clearly do, since each was already distinct after its prefix. Method bodies, helpers like BuyTails and EndRunToTheMissionPage, and the XPLevelListener class all stay unchanged, so behaviour can't drift.

The same codes run through TutorialAndRunTests: J38, J39, J16, J17, J22, J05 and J12 sit in its summary and comments. I'll strip them there too, in the same style, so the two fixtures read alike. Its method names, like DebugMenuButtons_ChangeWhatTheyName, already lack prefixes, so only prose changes there. Other test files probably use the codes as well, and I'll grep for the "J" plus two digits pattern across the tests to catch them.

Nothing new needs testing here. The check is that the suite compiles and finds the same number of tests, each passing as before under its shorter name. A final search for the J-code pattern in the test sources should come up empty.